Several partial-class files in the server project (parts of AdvancedPrinter, GUI_Message, EntityHolder, DF_ActiveDelivery and others) have been renamed from numbered suffixes to descriptive names. The explanatory comments on the plant-type enum aliases, and in a few other entity files, still cite the old numbered file names with line numbers. Those citations now point at files that no longer exist, so a reader cannot follow them to the code that justifies each alias. Every such comment should cite the file under its current name, so the references can be followed again.

The plant-type enum has many alias members, such as DE_PLANT = SINGLEPATH, HJB_PLANT = LIQUID_MINERALS, PC3 = SINGLEPATH, PLANT_DRYFEED = DRY_FEEDING, PLANT_MIXING = SINGLEPATH, PLANT_MIXPOINT = MILL and PROCESS_PLUS = SINGLEPATH. Each alias has a comment giving the evidence for it as file-and-line citations into the UI and printing code, for example AdvancedPrinter.2.cs:515 and :960, GUI_Message.2.cs:137, :140, :164 and :196, GUI_Message.6.cs:66 and EntityHolder.2.cs:41. These citations back the explanation of why an alias maps to one base type and not another, so they have to resolve.

The cause is the rename of those partial files. AdvancedPrinter.2.cs is now AdvancedPrinter.FillForPrint.cs, GUI_Message.2.cs is GUI_Message.ProgramLineTypes.cs, GUI_Message.6.cs is GUI_Message.ActivityColumnText.cs and EntityHolder.2.cs is EntityHolder.StartupPackage.cs. Elsewhere, AdvancedPrinter.6.cs became AdvancedPrinter.ScaleComponentMixSiloDetailGrids.cs and DF_ActiveDelivery.2.cs became DF_ActiveDelivery.Constructors.cs. The comments were never updated. I will replace each stale name with the new one in place and leave the wording and the enum values alone. Rewriting the comments, or dropping the line numbers in favour of method names, would be more robust, but it would change a lot of explanatory text beyond what the rename calls for. Method names would also need each citation checked against the code again. A simple name swap keeps the fix easy to review.

The line numbers are the weak point. I keep 515, 960, 968, 137, 140, 164, 196, 66 and 41 as they are. That is correct only if the rename moved whole files without shifting any content. If the split also moved code between parts, the numbers would point at the wrong lines. I still need to open each renamed file and confirm that the cited line still holds the case or call the comment describes, for example the remote-scale pipe fields around line 515 and the event printing around 960 and 968.

Some citations keep numeric suffixes, such as InputOutputCC.4.cs and ManuelCC.2.cs. I leave those, but only after checking that those files really were not renamed. If they were, they need the same treatment. Citations without a suffix, such as TaringOfScaleCC.cs, GenerelSettingsCC.cs, PenCC.cs, ComponentCC.cs and UserDataCC.cs, are unaffected by this rename.

Beyond this enum file, the same stale names appear in other entity files. The agitator-speed enum cites GUI_Message.2.cs:244, the scale-sensitivity enum cites AdvancedPrinter.6.cs:327, and a GetObjectData doc comment points to DF_ActiveDelivery.2.cs for the deserializing constructor. All of these need the new names too. A project-wide search for the old numbered names of every renamed file, including ones outside the partial classes I list here, should come back empty before I consider this done.

Nothing compiled changes, so there is no runtime behaviour to test. The enum members and their values must stay exactly as they are, since persisted data and serialization depend on them, and comparing the compiled enum before and after would confirm that. The useful lasting check is a small test or build step that scans comments for file:line citations and asserts that each named file exists in the project. That would have caught this rename, and it would catch the next one. Checking the line numbers in the same way is possible too, but that check is looser, because a line can still exist without holding the cited code.